The format editor tests set up their own database state. The constructor rebuilds a table through SystemDbManager, and the bill/summary menu test wipes cybr_net_u_set and then refills it with a hand-written list of setting names and default values. That list can drift from what the program's own schema upgrade actually seeds. It also destroys the shared rows the other tests rely on. The tests should run against the real seeded settings and leave the shared database as they found it.

Right now every FormatEditorTests instance calls new SystemDbManager().CMDataTable() in its constructor. The bill/summary test then deletes everything in cybr_net_u_set and inserts one row per name for var_type 1, 2 and 3, with hard-coded value rules: "0" for suitprintType, "N" for sheetType and the flag, name, vch and ch_payno entries, and empty for the rest. So the test checks the editors against data it invented, not against what the program really creates. Because the class sits in the "db" collection, the delete also wipes the shared table for other tests.

The fixture's schema upgrade already seeds these settings rows, probably through DbFixture, so I can drop both the constructor and the manual reseed and rely on that. The test then reads the settings a real install would have. I still need to check that DbFixture does run the upgrade that creates these rows and the CM table that CMDataTable built. If it does not, dropping the constructor would break the other tests in this class.

One thing the test changes is not undone by the reset it exercises. Its editing leaves endTitle1 for var_type '2' with a value in var_value1. Since the shared database is no longer rebuilt for each test, I will clear that column at the end of the test so later tests see the seeded empty value. The test should keep asserting that the custom template file is deleted on reset and that ch_billno is checked again afterwards.